The terrain-clearance readout and the projected ground track both come out wrong. The minimum projected AGL is computed against the plane's current altitude rather than the altitude the projection starts from, and it skips the last elevation sample. The generated path also drifts at higher latitudes because the wrong axis gets the cos(latitude) correction. Both need fixing so the warnings and the plotted path are trustworthy.

In the projected-AGL block, the loop runs i from BackwardPaddingSampleCount up to, but not including, end. The clamp sets end to MaxElevations.Length - 1 when it overruns, so the final elevation sample is never checked. Because the comparison is already exclusive, clamping to Length is correct and still in bounds. The result also subtracts maxElev from Airplane.Altitude. The projection is built from Points.StartingAltitude, so that is the altitude I should use, or the projection and its clearance figure disagree. The existing fallback to Airplane.AGL when it is lower stays as it is.

In the point generator, every fourth sample compares the current CosOf_s25 with the cached cosLatitude. When they differ, it scales step.Latitude by whichever ratio is below one. That is backwards in two ways. On a sphere, a fixed ground distance needs the longitude step scaled by 1/cos(lat), and latitude steps do not change. The correct factor is old cos over new cos, applied in both directions. So I scale step.Longitude by cosLatitude / cos and fix the comment to match. cos near zero at the poles would blow up, which probably needs a look separately. A test should check that an eastbound track at high latitude keeps a constant ground spacing, and that the last elevation sample can set maxElev.